After the harness loads a scene, at startup or through the "scene" command, the scene's objects have not yet gone through a frame. A command issued straight after loading therefore sees a half-initialised scene. Tests that load a scene and act on it at once, such as starting a run from the menu, misbehave. A loaded scene should be live before the next command runs.

Right now the harness calls Engine.Load at startup with "MenuScene", and the "scene" command also just calls Engine.Load(arg). Nothing advances the engine after that. The scene's components probably have not had their start-up logic run by the time the next command arrives. The new run tests show why this matters. StartRun loads MenuScene and then immediately presses a MenuController method and taps Play, so it needs the menu to be fully set up first. I fix this by calling Engine.Frame() right after each Load, in both places. I don't want to make every test insert a "wait", because loading a scene should mean the scene is ready.

One frame does advance state a little, such as timers and physics, so timing-sensitive assertions stay relative to the frame that follows the load. A test should load a scene and, with no wait in between, check that a tap or press acts on initialised objects.